On level 7, gold tiles count as a level objective: the left bar shows a golden_tile-coin goal and the level asks for six of them. Gold pays its coins only once. When the player replays the level, the tiles they already collected hold no gold, so the goal can't be met. Gold should stay as a one-time coin reward and never be a goal. Every goal a level shows must be reachable on any try.

Today the level 7 test checks that B.Objectives.GoldTile.Qtde is 6 and that the left bar draws an ObjectiveSprite for golden_tile-coin. Clearing tiles does record them in Save.GoldCollected, for example "7_3_5", "7_4_5" and "7_5_5". That means gold which already paid out probably isn't placed on the board when the level is replayed. A fixed gold quota then asks for more tiles than are left. Raising the quota or adding gold back on replay would break the pay-once rule. So I'm making gold not an objective at all: Qtde stays 0 and no goal sprite is shown. The tiles still award coins, and QtdeCompleted still counts up as they're cleared.

The level 7 test keeps its existing checks: three tiles collected, the ordered GoldCollected list, metal on [2, 7] broken first, and the metal QtdeCompleted. I'll extend it to go to the main menu and open the level again. Then I'll assert that only three tiles still have GoldTile above zero, that [4, 5] is empty, and that the left bar contains no golden_tile. The sweep over all levels should also assert GoldTile.Qtde is 0, so no level definition brings the goal back. Whatever builds the objectives from level data still needs a look.